On the Form 8881 screen, the list of plans never appears. The code hides the inputs while it lists plans, and the Add, Edit and Delete buttons act on that list, so the user sees neither the plans nor the inputs. The list should show above the inputs.

In the layout setup, dgvCryFwdOverSummary gets a location and goes into pnlCarryfwd, and pnlCarryfwd goes into gbxForm8881Inputs. dgvF8881Summary is never placed on the form. It has no bounds and is never added to this.Controls. When the code hides the inputs to list plans, nothing visible takes their place. The Add, Edit and Delete buttons that the code puts beside the list then act on a grid the user cannot see. The 5471 Schedule Q screen and the 8933 Schedule A, D and E screens have the same gap, and they get the same fix.

I will give dgvF8881Summary bounds of (10, 10, 600, 170) and add it directly to the form's Controls, not inside gbxForm8881Inputs. The group box is what gets hidden, so a grid inside it would disappear along with it. I will then set gbxForm8881Inputs.Top to 230 so the inputs start below the grid instead of overlapping it. The Add, Edit and Delete buttons probably sit somewhere in that gap, and I still need to check where the code places them so they do not collide with the grid. A test should pin down three things: the summary grid's parent is the form, its bounds are as set, and the inputs group box starts below the grid's bottom edge.